The download progress GUI in StreamScene passes an empty GUILayoutOption array into every layout call. That array adds noise and allocates needlessly on each OnGUI frame. The calls should read as plain idiomatic Unity GUILayout while drawing exactly the same layout.

OnGUI runs many times a frame. On every run it builds a fresh empty GUILayoutOption array for BeginHorizontal and, when download is set, for the progress Label or the error Label. That is explicit garbage that buys nothing: those GUILayout methods take their options as params, so omitting the argument means the same thing as passing an empty array. I'll drop the array argument at those three call sites and keep everything else: the guiOffset spacing, the download null and error checks, the percentage computed from download.progress, the Debug.Log, the absolute-positioned HorizontalSlider and EndHorizontal.

There are no real edge cases. Calling Label with just a string resolves to the same text-plus-options overload. The error string is passed the same way as before. The same tidy-up is going into other scripts, such as replacing the magic 57.29578f with Mathf.Rad2Deg in WaypointNPC, so this is consistency work only. A check should confirm that the label still shows the integer percentage, that the error text still appears when download.error is set, and that nothing is drawn inside the horizontal group when download is null.